Manager events in UserSlot are dispatched with bare integer function codes. For example, the equip-change notice to the User manager uses 9, and item-table lookups to the TableManager use 1. Nobody can tell from the call site which handler these codes reach, and a renumbering on the receiving side would break them without any error. Each call should name its target function in the receiver's own terms, so a reader can follow the dispatch. Behaviour must stay the same: the same handlers fire with the same sub-codes and arguments. This matches the cleanup going on in the other event senders.

Right now UserSlot builds cnEvent objects with literal function numbers. The three places that announce an equip change send to ManagerType.User with function 9 and sub-code 14, passing the slot index and item in slots 0 and 1. The combine/use path and its else branch ask ManagerType.TableManager with function 1, passing type, 0 and an item table ID, and read an ItemElement back from slot 0. The numbers carry no meaning on their own. The comment about the equip notice firing before m_Equip is written only makes sense once you know 9 means "send to player".

Other senders are being moved to named members of each receiver's FuncType enum. User 9 becomes UserContainer.FuncType.SendToPlayer, and TableManager 1 becomes TableContainer.FuncType.GetTableData, with GetTable standing for 0. I'll use the same members here so the codebase stays consistent. I could declare local constants inside UserSlot, but then the numbering would be copied into a second place that can drift. Casting the receiver's own enum means the value comes from the one definition the dispatcher switches on. A shared static table of codes would add a new concept for nothing.

The main risk is a wrong mapping. I have to check that SendToPlayer really equals 9 and GetTableData really equals 1 in their enums. A wrong value would compile fine and quietly route to another handler. The sub-code 14 and the argument slots stay literal because they are payload, not function selectors. The ordering stays the same too: at 400 the notice still goes out before the slot write, and at 515 it still comes after SetEntity. Any remaining literal codes elsewhere in UserSlot should probably get the same treatment in this pass, and that still needs a look.

No runtime behaviour should change, so the test is an equivalence check. It should assert that each FuncType member used here has the integer the old literal had. It should also check that an equip swap still delivers sub-code 14 with the right slot and item to the player handler. The combine lookup should still return an ItemElement for both the combine item and the slot item.